The screen tests carry their own private copies of helpers: one that calls a non-public method by reflection, one that closes the modal dialogs a call opens and records their titles, and one that loads the sample data once. Other test classes need the same helpers, and keeping separate copies lets them drift apart. Also, the test that checks a nameless project is refused replaces the global project list and never puts it back, so later tests see an empty list. The screen tests should use one shared set of helpers and leave the project list as they found it.

Today ScreensTests defines its own Run, which finds a method by name with instance, public and non-public binding flags and invokes it. It also defines Dialogs, which starts a 100 ms Timer that, on each tick, goes through Application.OpenForms, records the title of every modal form (the messageTitle for a frmMessage, otherwise the form's Text), closes it, and then returns the list of titles after the action ends. Finally, it has LoadSampleData, which does nothing if mysett is already set and otherwise runs the application start-up and loadConstantsAndData. The Field helper shares the same Flags constant.

These helpers are not specific to screens. Any test that drives a form needs to reach private handlers, get past modal message boxes and have the sample data loaded. So I want them in one shared test module. I plan to call the shared versions CallPrivate, Dialogs and StartWithSampleData, and have every test here use them. Dialogs keeps its name, so the calls in ExtraSoldeEntryRefusesEachGap and ProjectWithoutNameIsRefused stay as they are. I still need to check that the shared Dialogs behaves exactly like the local one: same timer interval, same use of messageTitle for frmMessage, and the timer disposed in a Finally. Otherwise assertions such as "Data entry error" and "project name needed" could change meaning. StartWithSampleData must also keep the guard on mysett so that loading twice does nothing. Otherwise the tests that call it one after another would reload data.

Once Run is gone, the Flags constant serves only Field. I am inlining Instance Or NonPublic there and dropping Public. That narrowing matters: if any field these tests read is public, GetField returns Nothing and the test fails with a null reference instead of a clear message. The fields read are _filterStart, _filterEnd, checkBoxList, startDate and endDate. I need to confirm each is declared non-public on its form. I am leaving Field here instead of moving it, since only this class reads fields. It could move to the shared module later if others need it.

The other problem is ProjectWithoutNameIsRefused. It sets myProjects to a new empty clsProjectList so that it can assert the list stays empty after the refused create. It never restores the old list, so any test that runs after it in the same process and relies on the loaded projects sees nothing. I am keeping the original in a local variable before the swap and assigning it back after the assertions. A possible alternative is to assert on the project count before and after, without swapping the list. But the empty list makes the Assert.Empty check simple, so a save and restore is the smaller fix.

Edge cases concern how the invoke helper handles its arguments. Calls such as setStartAndEndDate take a single string, and the click handlers take a sender and EventArgs.Empty. The shared CallPrivate must pass these through as a ParamArray, just as Run did, and must still find private methods. The Boolean results of areExtraSoldeEntriesOK, isFormDataOK and setStartAndEndDate must still come back as the return value, so that CBool keeps working.

No new test is needed. The existing tests pin down the behaviour: the date-filter formats in J20 and J27, the dialog titles in J20 and J23, special occurrence overlap, working wishes, and statistics rows. They should pass unchanged once they call the shared helpers. The ordering problem is covered when a test that reads myProjects after ProjectWithoutNameIsRefused still sees the sample projects.